Converting a 32-bit image to 8-bit fails on some ordinary inputs. If the no-data or background value is above 255, any pixel that matches it makes the conversion throw, in both the truncated and the stretched paths. Some images have many no-data pixels and few valid ones. On those, the percentage cut can point past the end of the sorted pixel data and fail. Such images should convert without errors. Matching pixels should be clipped at 255 like every other pixel. The low cut should stop at the last available pixel. The other pixel types need the same behaviour.

In the truncated path, pixels that match ImgNoDataValue or ImgIgnorePixelValue go straight to Convert.ToByte. That throws OverflowException once the raw value is above 255, even though every other pixel in the same loop is clipped to 255. The stretched path copies the matching raw value into fValue unchanged, and the existing comment says this later throws for values above 255. The fix is to clip the matching pixels at 255 on both paths. I prefer this to treating them specially, for example forcing them to 0. It keeps them passing through "raw" as the comments describe. It only removes the crash and matches how unmatched pixels are already handled. The comments need rewording so they no longer describe the throw.

The second problem is in the min/max cut. minMaxCutIndex is built as sMinMaxCutIndex plus the cut count and then indexes sorted directly. The offset is probably where the valid pixels start after the excluded ones. When few valid pixels remain, the sum can reach or pass numOfData, and the index goes out of range. I will clamp it to numOfData - 1, so the low cut sits on the last pixel. Rejecting the image would turn a usable conversion into an error, so clamping is the better choice. An edge case follows from this. The code then moves on to the next distinct value after the cut index, and at the last element there is none. I need to check that this step leaves a sensible low bound and does not walk off the end.

The sibling converters for the ulong, ushort and double paths have the same pattern and need the same clipping and clamping. The double version also has to clamp negatives at 0. Tests should cover three cases. First, a no-data value such as 1000 present in the image must produce 255 in both truncated and stretched output. Second, a background value above 255 must behave the same way. Third, an image where the cut count exceeds the remaining valid pixels must convert without an index error, with the low bound taken from the last sorted pixel.